In the new-team form, the per-class checkboxes for CC, BJ and DS (short, medium and long) come out enabled the wrong way round. A tournament stores each of these as a bit mask with S=1, K=2 and L=4, where a set bit means the class is offered. Today a checkbox is enabled only when its bit is clear. So a tournament with value 5 (sprint and long) enables just the K box, and teams cannot be entered for the classes that actually run. Each checkbox should be enabled exactly when the tournament offers that class.

Where the team edit form is set up from the tournament, the code reads getCcAttr, getBjAttr and getDsAttr, shifts each value by 0, 1 or 2, and sets the Enabled state of cbNTeamCCS/K/L, BJS/K/L and DSS/K/L. Before masking with 1, each shifted value is complemented with ~. That flips the meaning of every bit, so a class is enabled exactly when the stored bit is zero. The comment above the code even gives a wrong example: a value of 5 enables only the short checkbox, though the code enables only the K box. With the encoding S=1, K=2, L=4 and a set bit meaning the class is offered, that is backwards.

The fix is to drop the complement and mask the shifted value directly, in all nine expressions, and to rewrite the comment so it states the encoding and the correct example, where 5 enables sprint and long. I keep the same shift-and-mask shape and don't rework it into a loop or a helper. The other attributes in the same block, such as getPVk3Attr and getVoAAttr, compare to 1, so this shape stays consistent with its neighbours and keeps the change easy to check. Comparing the whole value for equality would be wrong here, because these attributes hold several classes at once.

On edge cases: a value of 0 now disables all three boxes, where before it enabled all of them. Presumably that is right when no class is offered, but code that relied on the old "all enabled" default still needs a look. A value of 7 enables all three. Bits above the third are ignored as before. I should also check whether anywhere else reads these masks with the same inverted logic, for example when saving a team or showing the tournament, so the form and the stored data agree. The edit path in the related form now calls cbNtG2_Click after prefilling, which probably relies on these Enabled states being correct.

A test should build tournaments with CC, BJ and DS values of 0, 1, 2, 4, 5 and 7. For each, it should assert that exactly the checkboxes whose bits are set are enabled. It should also cover mixed cases, such as CC=5, BJ=2 and DS=0, to catch any swap between the three attributes.